The asynchronous completion callbacks in the SecureDB web-service client still check and raise the public completion events by name for nine operations: UpdateMultipleExistingGroupDetails, ImportNewGroupDetails, UpdateApplications, UpdateRoles, CreateGeneratedGroup, FindGroupsByName, and the three ResetPassword calls. The class now keeps its completion handlers in private storage in another part of the partial class, so raising the events directly no longer fits. Each callback should notify whatever handlers callers attached, using the same event-args it builds today, and do nothing when no handler is attached.

Each of these nine callbacks, such as OnSDB_UpdateRolesOperationCompleted, works the same way today. It checks whether the public event, here SDB_UpdateRolesCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with this as sender. The event-args wrap invokeArgs.Results, Error, Cancelled and UserState. The rest of the class routes asynchronous results back to callers only through this path.

The other part of the partial SecureDB declaration now has private delegate fields, one per operation. ao holds the SDB_UpdateMultipleExistingGroupDetailsCompletedEventHandler, ap the ImportNewGroupDetails handler, aq UpdateApplications, ar UpdateRoles, at CreateGeneratedGroup, au FindGroupsByName, av ResetPasswordDays, aw ResetPasswordFirstLogIn and ax ResetPasswordRequired. I can't tell why the fields have such short names. The public events for these operations probably stop being plain field-like events and store their subscribers in these fields instead. If an event has explicit accessors, C# won't let the class test it against null or call it like a delegate. So the callbacks have to read and call the field directly. I still need to check how the event declarations themselves are wired to the fields.

The fix in each callback is narrow. I swap the null test and the call from the event name to its field. I keep the cast, the event-args construction and the sender the same. I could add helper methods that raise each event, but the fields already exist and the callbacks are their only readers, so that adds nothing. I won't touch the generated event-args types either, since callers depend on how they expose results and errors. The CreateRoles callback in another file has already moved to ay, and its comments describe the same pattern. That keeps the files consistent.

On edge cases: with no subscriber the field stays null, the callback does nothing, and the result is dropped, just as it is now. The cast still holds because the argument comes from the base class's InvokeAsync machinery. The mapping has to be exact. Each callback must read the field whose delegate type matches the event-args it builds. Otherwise it won't compile, or worse, if two types happened to line up, it would notify the wrong listeners. The sequence in these callbacks skips as. I can't tell if that is on purpose, so I'll only check that nothing I touch expects it.

Other code has to follow. The fields from ba through bl (AddUserGroup, the Retrieve calls, AddUserIDtoGroup and so on) suggest more callbacks elsewhere need the same change. Any other place that raises these events by name would stop compiling too, so the project needs a search for such uses. Events still declared as plain public events, like SDB_GetAppsForUserCompleted, can keep raising themselves directly.

A test should attach a handler to each of the nine public events, trigger the async call against a stubbed endpoint, and check that the handler fires once. It should also check that the handler gets this client as sender and that the results, error, cancel flag and user state come from the completion. A second check removes the handler and confirms it is no longer called. A third runs the call with no handlers and confirms the callback completes without throwing.